The video search breaks when it gets no category IDs, or when the category list is empty after cleaning. The search builds a category filter anyway, with no category in it, and the query fails or returns nothing. When no categories are given, the search should skip category filtering and still apply the name, source-type and other filters.

Right now the code runs `CleanIDs(catIDs)` and splits the result on commas with a plain `Split(',')`. An empty or comma-only string still gives at least one element, and those elements are empty strings. The code always appends " AND (" plus the `f_GetVideoCategoryNo(CategoryID) Like (Cast(f_GetVideoCategoryNo(...)...` clause using `CategoryList[0]`. The closing ")" is appended outside any check. So with no real IDs, the where clause ends up calling `f_GetVideoCategoryNo()` with an empty argument. That is invalid SQL, so the whole search fails. Stray empty pieces from doubled or trailing commas cause the same broken call, even when valid IDs are also present.

I plan to split with `StringSplitOptions.RemoveEmptyEntries` so that empty pieces drop out. Then I add the whole category group, including its opening " AND (", the " Or " loop and the closing ")", only when `CategoryList.Length > 0`. The parentheses stay balanced that way. The source-type clause that comes after does not change. I'd rather not default to some "all categories" ID, because leaving out the filter states the intent more directly. Whether `CleanIDs` can return an empty string or stray commas still needs a look, but the split option covers both cases either way. Tests should check four inputs: a null or empty `catIDs` gives a where clause with no category condition; a single ID gives one Like clause wrapped in parentheses; several IDs are joined with " Or "; and input like "1,,2," produces exactly two clauses.